The named argument for `CameraManager.Lock`, `lockCamera`, reads awkwardly and doesn't describe the flag it carries. The chest-open controller should call it with clearer wording so the lock and unlock calls read naturally. Camera behaviour must stay exactly the same.

`RewardChestOpenController` calls `CameraManager.Lock` twice. It locks the camera when the chest opening starts, right after possibly popping the "PiggyBankMenu", and before it points `MainCanvas.worldCamera` at the UI camera. It unlocks the camera on the dismiss path, after `DismissRewards()` and before popping the `ActionRewardChestOpen` state from `GameManager.ActionFSM`. Both calls pass the boolean by the name `lockCamera`. The method's parameter is being renamed to `locked`, which reads better at call sites like `Lock(locked: false)`. Because these calls use named arguments, they stop compiling until they use the new name.

I'm keeping the named-argument style and not switching to positional booleans, since the name is what makes a bare true or false readable here. Only the argument name changes. The values and the call order stay as they are, and so does the comment about the delayed close in DismissPanel. Other callers that name `lockCamera` probably exist elsewhere and still need a look. A build check is the main test: every call compiles, and the lock and unlock still pair up around the chest flow.